The application base class fails in two ways. The property that exposes the application's container is declared with the wrong type, so the project does not build. Entering modification mode also throws when no lock delegate has been supplied. Both should work, so applications without a locking mechanism can still be edited.

In quataLio, when the app enters modification mode, because ForzarCambioEstado is set or a lock already exists, it calls CambiarEstado and then unconditionally calls _DelegadoBloqueo.Invoke(Me, False) to refresh BloqueoActivo. An application that never registers a lock delegate hits a NullReferenceException there. I am guarding the call with an IsNot Nothing check rather than installing a default no-op delegate, because that keeps the current BloqueoActivo untouched. CompruebaBloqueo still runs afterwards. Whether it copes with the lock unchanged probably needs a look.

ContenedorAplicacion is declared As f. That name is unclear and does not match what the rest of the code expects, so I am retyping it to Frm, the intended container type. I still need to confirm that _ContenedorAplicacion is declared as Frm, or as something assignable to it. A test should enter modification mode with no delegate set and see no exception and the state still changed.